When a sound instance plays several channels and one that isn't the last stops or is released early, its slot becomes empty. Every operation that walks the instance's channels then stops at that gap. Channels after it are silently ignored. They keep playing through stop, pause or volume changes, and they lose their state when the instance is swapped for a new one. All per-instance channel operations, including the state carry-over during that swap, should reach every live channel no matter where empty slots fall. Otherwise orphaned audio keeps playing and can't be controlled.

Every place that walks an instance's channels, apart from the loop that records old states, uses the same pattern. It loops over `m_channelUsedGUID`, treats a value of -1 as the end of the list and breaks out. It then resolves each used ID with `FindChannelByUsedID` and acts on the channel it gets back. That only holds if the used IDs are packed at the front of the array. Once a channel in the middle of an instance is freed and its slot reset to -1, the break fires early, and every channel stored after the hole is skipped.

The block that moves state from one instance to a new one has a second, related flaw. Its two loops are bounded by `newInstItem.m_channelNum` rather than by the array size. If live IDs sit in slots beyond that count because earlier slots are empty, they are never visited. The first loop, which sets states on the new instance's channels, and the recording loop, which fills `oldChannelState`, can both miss channels.

I'm treating -1 as "empty slot, skip it" instead of "end of list." Every `break` on -1 becomes `continue`, and the two transfer loops run to `MaxChildUsedIDCount`. I considered compacting the array whenever a channel is released, so the packed assumption holds again. That would mean finding every place slots are cleared and checking that nothing depends on a slot keeping its index, which is more invasive than simply skipping holes. Scanning the full fixed-size array costs very little.

In the recording loop, `oldChannelState[j].channelUsedGUID` still has to be set to -1 before the empty-slot skip, so that skipped entries stay marked as unused rather than left in their default state. The inner search over `MAX_CHANNELS` then runs only for occupied slots. Whether `oldInstChannelNum` and the code that later replays `oldChannelState` handle gaps in that array correctly still needs a look. They may assume the entries are dense. An instance whose slots are all empty should now simply do nothing. Callers of `FindChannelByUsedID` already check for null, so a stale ID is still handled.

A test should build an instance with at least three channels, free the middle one so its slot becomes -1, and then check three things. Stop, pause and volume changes must reach the third channel. An instance whose live IDs sit beyond `m_channelNum` must have all of them carried across the instance transfer. Slots left empty must keep `oldChannelState` entries of -1.